The view, form and session-cache contracts are being gathered into the root SourceCode.Runtime.Services.Forms namespace. This class still imports them by their old Factories and Caching names, so it no longer builds or gets its dependencies composed. Its imports need to follow the contracts.

This class lives in SourceCode.Runtime.Services.Forms.Factories. It asks MEF for its view factory, form factory and session cache through Import attributes that spell out fully qualified types: Factories.IViewFactory, Factories.IFormFactory and Caching.IFormsSessionCache. IViewFactory and IFormFactory are now declared in the root Forms namespace. I expect IFormsSessionCache moved the same way, but that still needs a check. Once the old types are gone, those typeof expressions break. MEF also derives the contract name from the type's full name, so the import contract has to name the same type the exports use.

I only need to retarget the three typeof arguments. The field declarations already resolve IViewFactory, IFormFactory and IFormsSessionCache through the enclosing namespace, so they can stay as written. Keeping copies of the interfaces in the old namespaces would give two contract types with the same short name, and imports and exports could quietly fail to match. Nearby files are probably adding aliases such as Constants and Resources for the same kind of name ambiguity. A test should compose this class and check that ViewFactory, FormFactory and FormsSessionCache are all populated.